The central administration viewer trips over three things. A form group just added, with no user group picked yet, shows "0" in the tree instead of the blank text other new items show. Creating an archive from a project's archives node works once, but a second Create from the same editor fails, because the first run disposed the documents it wrote. Saving a form group from the viewer does not store it the way the rest of the application stores form groups. Each of these should just work from the admin tree.

For form groups, NodeText looks up `m_FBBusiness.Groups.FindGroup(GroupID)` and falls back to the raw ID when nothing is found. A new `JalneVan.EformGroup` has GroupID 0. The lookup finds nothing and the node reads "0". Every other new item reads empty until it is saved. I will return String.Empty when GroupID is 0, before the lookup runs. After a save, NodeText runs again and shows the group's name. That part needs no further change.

The archive problem is in what the editor holds. For an ArchiveCollection node, EditorFor builds an `ArchiveCreator` with one archive from ProjectArchive. ArchiveCreator's Create hands it to ArchiveCreation, which disposes each document once written. A second Create on the same editor therefore works on spent documents. I could rebuild the whole editor after each Create, but that would drop whatever the user entered in it. Since ArchiveCreator is changing anyway, I will give it a `NewArchive` factory, invoked just before each export when the target directory exists. The viewer passes `Function() ProjectArchive(P)`, capturing the project once. The first Create also gets a fresh archive, so the one set at construction is built and never written. That costs a little extra reading and is harmless.

The factory alone does not fix it. ProjectArchive fills `F.Documents` only when it is not already filled. After a Create, the collection still counts as filled but holds disposed documents, so a rebuilt archive would pick up the same dead objects. Those documents have to be read afresh every time, so `F.Documents.Fill()` runs unconditionally. That means one query per file on each archive build, which I accept for correctness. `P.Files` keeps its filled check, since the files themselves are not disposed. I should probably check that Fill replaces the collection's contents rather than appending to them, or the archive would list every document twice.

On Save, btnSave_Click calls `Base.Save()` on the selected node's tag. Elsewhere (009) form groups are saved through their form's `EFormGroupCollection.Sync()`, which reconciles the set as a whole. A lone Save on an EformGroup probably skips that. When the tag is a `JalneVan.EformGroup`, I will cast the parent node's tag to `EFormGroupCollection` and call Sync. This relies on form groups always hanging under their collection node in the tree, which is how the tree is built. If it ever is not, the cast throws and the existing Catch shows the message instead of crashing. I will update the method's summary to mention this route. I will also correct the class summary, which claims a right click only raises the FB_...MenuOpening event. In fact the viewer first adds its own New, Delete and process items, and the host then adds its own.

The related files change alongside this. ProjectDesigner's SaveProject now reports an unnamed project, so the window stays open. NewProject refuses a second project in a folder archive. Neither touches the code here.

A test should cover three things. First, a newly added form group shows empty text, and after choosing a group and saving it shows that group's name. Second, saving a form group persists it through Sync, matching what 009 produces. Third, two successive Creates from the same archive-creator editor both succeed and write every document of the project, with no disposed-object failure on the second run.